The AI opponent uses the Dice item whenever the gap between covered orbs and its AP is small. It should not use the dice in Extreme Power stages, in very-easy difficulty, or in versus matches where the connection is lost and the enemy is not an AI.

Right now the ItemKind.Dice branch in AIProcess fires RequestDice() when five things hold: the 1P player has not used an item, coverCnt is below 8, coverCnt exceeds enemyAP, the gap is at most 4, and m_isUseItem is false. It never checks the play context. So the dice still shows up where it shouldn't: in ExtremePower stages, when m_isVeryEasy is set, and after a lost versus connection where the AI is standing in for a human opponent (m_isVersus, IsLostConnect(), and SocketNetManager's m_EnemyIsAI false).

I'll add a negated OR of those three cases to the existing condition rather than return early from the switch. That keeps the other item branches unaffected. It also leaves the dice decision in one expression, which is simpler than touching RequestDice(), probably shared with other callers. Tests should check that the dice is still used in a normal stage with, say, 7 covered orbs and 4 AP. They should also check it is not used under each of the three exclusions, and that it is still used in the lost-connection case with m_EnemyIsAI true.